This test class carries its own private helper for fetching the newest instance of a view type straight from `ComponentFactory`. It is needed because resident views such as the account-upgrade popup are not kept by `UIMgrComponent`. The shared UI test helper already offers the same lookup, so the local copy duplicates it, and the two could drift apart in behaviour.

The tests for the account-upgrade popup, the advertising box and the chapter-unlock flow should use the shared lookup instead. Their assertions should stay exactly as they are.

Right now the class defines `Last<T>`, which casts the last entry of `ComponentFactory.GetComponents(typeof(T))` to `T`. A comment explains why: resident views are not tracked by `UIMgrComponent`, so `Ui.View<T>()` can't be used for them. The level-up test calls it repeatedly after each `AddExp` to grab the freshly shown `UIAccountUpgradeView`. It also uses it once to check that `UIAdvertisingBoxView` is showing after the popup is dismissed via "Bg". The parameterised chapter test uses it to dismiss the popup before checking the unlock views.

The problem is duplication rather than a bug. The `Ui` helper these tests already lean on (`Start`, `Find`, `Text`, `Press`, `View`) exposes `Latest<T>()` for exactly this "newest instance" case. Keeping a private twin means two definitions of the same idea. If the shared one ever changes how it picks the newest instance, this class would quietly diverge. So I'm deleting `Last<T>` and routing every call through `Ui.Latest<T>()`. I still need to confirm that `Ui.Latest` really returns the most recently created component of the type and includes resident views. The popup assertions depend on getting the instance created by the latest `AddExp`, not an earlier hidden one.

I'm leaving the `ComponentFactory.GetComponents(typeof(...)).Length == 1` checks for `UINewChapterUnlockView` and `UIChapterCantUnlockView` as they are. Those count instances rather than fetch the newest, so they aren't the same operation. `Ui.View<UITeammatesView>()` also stays, because that view is managed normally.

An edge case to watch is the sequence of three upgrades in one test. Each `AddExp` creates a new popup, and the reassignment of `popup` must pick up the new one. Otherwise the level text assertions ("2", "3", "5") would read stale values. The same goes for the advertising box check right after dismissal. No new tests are needed. The existing assertions on level text, reward item texts, teammate and gun names, and view visibility pin the behaviour down. If they pass unchanged with the shared lookup, the refactor holds.